The player save loader is cluttered with redundant casts. Every lookup through `Utility.FixJsonData` is wrapped in an explicit `(LitJson.JsonData)` cast, even though the result is already used as JSON data. Other persistence code reads the same helper without a cast. This is part of a readability pass over the persistence code. The save format, the keys read and the loaded values must stay exactly as they are, so existing saves keep loading the same way.

`Player.Load_Data` calls `Utility.FixJsonData` with an explicit cast to `LitJson.JsonData` in four places. These are the top-level "PlayerData" node, each "Hero_n" entry, each "item_pack_{type}_{n}" entry and each "endless_item_{type}" entry. `GuideManager` already assigns the result of `Utility.FixJsonData(reader, "GuideData", null)` to a `JsonData` without a cast, so that three-argument overload clearly returns `JsonData`. The code here uses the two-argument form. I still need to confirm that this overload also returns `JsonData` and not `object`; if it returns `object`, dropping the cast will not compile. I keep the explicit `LitJson.JsonData` declarations rather than switching to `var`, because the declared type tells a reader what the loader is working with.

Behaviour should not change. Casting a null reference yields null, so the existing `hero_json != null` and `item_json != null` checks behave exactly as before. The item-pack loop passes `item_json` to `ItemActor.ParseBytes` without a null check both before and after this change. I am not altering that here. The same pass renames `ReadXML` to `ReadCSV` and the misleading `subCountry` locals in `GuideManager`, so the names match what they hold. A test should load a representative save and check that money, heroes, pack items and endless items come back identical. It should also check that a save missing hero or endless-item keys still loads without error.